The desktop tests pay for a full MainViewModel start-up in a test whose only job is to check the Reports page's knowledge note, which duplicates start-up coverage elsewhere. Fold that check into an existing start-up test so the suite stays lean without losing coverage.

Knowledge_notes_from_start_reach_the_reports_page in LivePagesTests builds a fresh MainViewModel, checks that ReportsPage.OemNotes begins with the compiled-seed note, and shuts the shell down. A MainViewModel writes files under the home folder, so every extra instance costs something. The check is about start-up state, not live pages. The MainViewModelTests start-up test already builds a shell and asserts the selected source, the navigation count and the current page. That is the natural home, so I move the same regex assertion there, inside its existing try/finally, rather than keeping a second shell just for it.

The pattern is anchored at the start and expects "N well-known SPNs (compiled seed).". The test comment says the compiled seed always loads, so the assertion should hold whatever data is present on the machine. Moving it keeps it pinned exactly as written. With the test gone, I also drop "knowledge notes" from the LivePagesTests summary so the class describes only Live Data, Aftertreatment and saved traces.